In the tutorial race, the pit-stop training briefing is unreliable. When the player's car enters the pit while the game is busy, the briefing can be missed. The training should pause for the pit briefing exactly once. The final lap should then show its own hint.

The tutorial update returns early on `busy` before it looks at the pit state. That skips both the reset of `training.waitingService` when `race.pit==0` and the check that raises the "pit" briefing when `race.pit>0` before the last lap. The pit state probably changes while a turn is resolving, which is exactly when `busy` is set. If so, the window can pass unobserved and the briefing may never fire. I will move the `busy` guard below those two pit lines so the briefing can interrupt at once, stopping `realRunning` and saving. Lesson advancement and the crash step stay gated by `busy`. The `waitingService` flag already prevents repeats, and `training.lap<sim.track.laps-1` keeps the last lap free for its hint.

The training test should count "pit" briefings and expect exactly one. It should also check that an active tutorial text starting with "FINAL LAP ·" appears before TUTORIAL COMPLETE.